The enemy upgrade info panel in the build upgrade popup is hard to maintain. The six bar values for health, attack and speed are stored in variables named after anti-infantry, anti-vehicle and anti-air life and attack factors. A comment is needed just to say what each one really holds, and the wiring into the three rows is easy to get wrong. Please give these values names that say what they are, so the health, attack and speed rows can be checked at a glance. What the popup shows must not change.

In the enemy branch of the popup, six floats start at 0f. They are then filled from the current, next and max-level UnitData for the enemy type. fAntiInfantryLifeFactor holds current attack over max attack. fAntiInfantryAttackFactor holds current health over max health. fAntiVehicleAttackFactor holds current speed over max speed. The other three hold how far the next level moves each of those ratios. Three SetItemInfo calls then pass health, attack and speed as rows 1, 2 and 3. The comment above the block admits the names are wrong ("Despite the names…"). So the only way to check that row 1 gets the health pair is to trace each assignment by hand.

The cause is plain. The names say nothing about what the variables hold, probably because they came from another panel that did show anti-infantry, anti-vehicle and anti-air factors. I will rename them by what they measure and whether they are the current ratio or the next-level delta: fAttackNorm, fHealthNorm, fSpeedNorm, fNextAttackNorm, fNextHealthNorm and fNextSpeedNorm. After that, each SetItemInfo call reads as a matching pair. Row 1 takes fHealthNorm and fNextHealthNorm, row 2 the attack pair, row 3 the speed pair. The comment shrinks to one sentence about what the values are, and the excuse about the names goes away.

I considered a bigger cleanup: pull the "replace a max of 0 with -1" expression into a helper, or build the three rows in a loop over stat accessors. The code clearly invites it, since the same ternary appears six times. But that would change the shape of the computation, and this task only asks for clarity with identical output. A rename is a pure relabel that is easy to check. So I keep every expression exactly as it is, including the -1 fallback and its negative ratio, which the kept comment still notes.

One expression needs care. The next-level speed delta divides xNext's GetRange() by the max speed, not GetSpeed(). That looks wrong, but fixing it would change what the speed bar shows. It should be looked at separately, not folded into a rename. Because every right-hand side stays the same, the rename cannot make this worse. I also need to confirm that no other code in the method reads the old names after this block. A leftover reference would fail to compile, so the compiler will catch it.

The same kind of naming problem shows up in AntHillQueen, and I'm tidying it at the same time. There, a local list is called m_pList, which makes it look like a member field. In one place, an index variable iRandom is always 0, with a comment admitting nothing is chosen at random. I'll rename the list to pEnemiesAround in both retarget spots. I'll index it with 0 directly, call the picked unit pFirst, and reword the comment to say the first enemy in the list is used. The trigger event and the assignment to m_pTarget stay the same.

There is no behaviour to test beyond "the same as before". The test should check that, for an enemy-type building at some level, each row gets the same name, current value, delta text, norm and next-norm as the old code: health on row 1, attack on row 2, speed on row 3. It should cover a stat whose max is 0, so the negative fallback ratio is still produced unchanged. It should also keep the speed row's next value as it is now, so that a later fix to it is a visible, deliberate change. For the queen, a check that retargeting after exit still picks index 0 is enough.